Tidy up the two cart-id getters in this service. Each one stores its lookup result in a local variable only to return it on the next line. That adds noise to the code without changing anything. The getters should return the lookup directly and behave exactly as they do now.

Both cart-id getters do the same two things. They resolve the session type with GetSessionType, then look up the id. The checkout getter calls GetCheckoutCartIdFromPersistenceStorage and the shopping getter calls GetShoppingCartIdFromPersistenceStorage. Each assigns the result to a local cartId, leaves a blank line, and returns it. The local does no work: it is not checked, changed or logged before it is returned.

I will return the storage call directly in both methods. I am keeping the sessionType local on purpose. The comments above it explain that the session type is resolved first because signed-in and anonymous sessions keep their cart ids apart, and a named step carries that point better than a nested call would. The change is purely structural, so the call order and the returned value stay the same, including whatever the lookup returns when no id is stored. No new test is needed. Existing tests of both getters, for signed-in and anonymous sessions, should still pass without changes.